The account status in the ticket purchase screens is modelled differently on each screen. The manual ticket sale speaks of "complete" and "incomplete" accounts, while the other sale screens use their own names. This makes the checkout and error visibility rules hard to compare and keep consistent. All screens should share the same notion: not logged in, logged in but not verified, and logged in and verified. The manual sale should also stop sending an unknown payment provider with its basket. It should send the provider that the other sale screens now send, so the order can actually be paid.

Today the manual ticket view model ends its account load by setting AccountStatus. A missing account becomes NotLoggedIn, an account with an empty Kundennummer becomes Incomplete, and anything else becomes Complete. IsCheckoutVisible and IsTarifgebietErrorVisible both test for Complete. The other sale view models assign their own names: NotRegistered, NotVerified and Registered in one, NoCustomerAssigned and LoggedIn in another. I am moving all of them onto NotLoggedIn, LoggedInAndNotVerified and LoggedInAndVerified. Here I map Incomplete to LoggedInAndNotVerified and Complete to LoggedInAndVerified. The meaning stays the same: checkout still needs a product, a zone and a customer number, and the zone error still only shows for verified users. The XAML bindings or converters that compare against the old value names still need a look, since they would silently stop matching.

The basket currently carries PaymentProviderType.Unknown. The ticket sale screen is switching from Evopayments to LogPay, so the manual sale should send LogPay as well. Otherwise the backend probably cannot route the payment.

There is also a naming conflict to handle. A Warenkorb feature namespace under Tarife.Features is now referenced elsewhere. Because C# looks up enclosing namespaces before using directives, the bare name Warenkorb inside this namespace would probably resolve to that namespace and not to the domain type. So I spell out Prinevik.Mobile.Services.Warenkorb.Domain.Warenkorb, as the checkout view model does, rather than renaming or aliasing across the project. A test should pin three things. The three account states map correctly from a null account, an empty Kundennummer and a filled one. Checkout and zone-error visibility only turn on for the verified state. The built basket carries LogPay as its payment provider.